The camera-follow script is hard to read because its names don't match what they hold. The field that stores the target's previous travel direction is named as if it were a rotation. The per-frame direction local has a misspelled, run-together name. The ground-height raycast builds a throwaway RaycastHit only to copy it into another variable. This is part of a wider naming cleanup across the scripts. The wanted outcome is that the names say what the values are and the redundant temporaries are gone, with the camera behaving exactly as it does today.

Right now SmoothFollow keeps a field called lastRot. It holds a normalized direction vector, not a rotation. Start seeds it from the vector from the camera to the target. LateUpdate reads it as the starting point of a Vector3.Lerp toward this frame's direction. That direction comes from a local named rotThist. It is the normalized rigidbody velocity when the squared speed is above 0.1, otherwise world +z. After the lerp, lastRot is overwritten with the raw rotThist rather than the smoothed curDir. The summary comment on the field already describes this. Further down, a RaycastHit called Ray is created and then assigned into hitpoint, and only hitpoint is used by the Linecast.

The need is purely about readability. "Rot" suggests a Quaternion or Euler angles, and rotThist looks like a typo. The clearer pair is lastDir and thisDir, which reads naturally next to the existing curDir. I will rename the field in all five places: the declaration, the constructor, Start, the read into curDir, and the end-of-lerp assignment. I will rename the local in its declaration, in both branches of the velocity check, in the lerp, and in the end-of-lerp assignment. For the raycast, I will declare hitpoint directly with new RaycastHit(). Nothing else read Ray, so dropping it changes nothing.

I could also switch the update to store curDir, which is what the name "lastDir" might suggest. I am deliberately not doing that. The field comment documents that the raw direction is kept so the blend restarts from velocity each frame. Changing it would change camera feel, and this is a rename-only pass. I am also leaving the Debug.Log, the 0.1 threshold, and the hard-coded height rate alone.

The field is private, so outside code shouldn't break. Still, I should probably check that nothing else in the project refers to lastRot through reflection or serialized data. There is not much to unit test. The useful check is that, with identical target motion, the camera path and height are unchanged before and after the rename. That includes the low-speed fallback to +z and a target with no ground under it.